When I choose Print ▸ Short Format with tasks selected, the short report comes out with the first task row not sitting under the "Subject" column header; it overlaps or appears above it. The first task should print cleanly below the header so the short printout is readable.

The short-format print uses TaskReportSimple, which gets the selected FolderTaskItem objects as its DataSource. In the rendered page, the "Subject" header text and the first task's subject should stack vertically, but the first data row's top edge falls above the header's bottom edge. That probably comes from how the header and detail bands, or their controls, are positioned or sized in the report layout, which lives in other files. So the fix goes there: the layout has to guarantee the detail content starts at or below the header's bottom, not just nudge one value until it happens to fit.

To pin this down, I want a test that logs in through ModuleHost, feeds the report a one-item list just like the Print menu does, and inspects the first RenderPage. The report has no public way to reach its pages, so the test reads XtraReport's non-public "Pages" property via reflection. It then asserts that the bottom of the item whose text is "Subject" is less than or equal to the top of the item with "Subject for Tom". Using Single on each text also catches duplicated or missing header and row items. The test needs new using directives for DevExpress.XtraReports.UI and Gartarel.Reports.